If a user cancels a running check and starts a new one before the old background work has wound down, the two runs get mixed up. The earlier run can carry on. It can update rows and the progress state, mark the check as finished while the new one is still going, or open the result page. Starting again should cleanly replace the previous run. Once a new check starts, nothing left over from an earlier run may touch the table, the progress bar, the completion state or the result page. Only the newest run's outcome should show.

Starting a check runs 检查 on a new background thread. 检查 starts 表格相关刷新 on its own thread, and part of 检查 starts 进度条刷新 on another. Every loop in these threads checks only is取消 and IsDisposed for cancellation. 检查 also holds each result back until index进度条进度 catches up with int实际进度, then removes the item from lstLoading and updates the row. At the end it sets is检测完成 = true, and if is取消 is false it opens the result page through Invoke.

The trouble is that cancellation is one shared flag. A new start probably sets is取消 back to false; I need to confirm where that happens. Once it does, the threads of the cancelled run see the flag as clear and carry on. An old 检查 stuck in its wait loop then wakes up and writes into lstLoading and rows that now belong to the new run. It sets is检测完成, which ends the new run's 表格相关刷新 early. It can also open the result page. Both runs share int实际进度 and index进度条进度, so two 进度条刷新 loops would also drive the same bar.

Each run needs its own identity. I'll keep a volatile int运行序号 that the start handler increments. Each thread remembers the number of the run it belongs to, and Is本次已取消 checks is取消 and also whether that number is still current. A CancellationTokenSource per run, or passing a run id into 检查, 表格相关刷新 and 进度条刷新, would also work, but the id would have to go through every method and every check. I'll store the thread's number in a [ThreadStatic] field instead. The code that starts each thread captures the number into a local and sets it first thing inside the delegate, so child threads inherit their parent's run. Every loop condition that reads is取消 then only needs to call Is本次已取消. I won't join the old threads on restart, because the handler runs on the UI thread and 检查 calls Invoke, so joining could deadlock.

A thread-static field starts at 0 on any thread that never set it, including the UI thread. The counter also starts at 0 and goes up before the first thread is created, so the first real run is 1 and never matches an unset thread. The field has to be set inside the delegate, not before the Thread is built, or it would land on the creating thread. The capture in 检查 happens on the 检查 thread, which has already been given its number, so that works.

The wait loop in 检查 is the subtle spot. It can end because the run was replaced, and then the next step would still remove from lstLoading and update the row. So right after the wait I'll check whether the run number still matches and break if not. The completion flag also needs its own guard: is检测完成 = true runs only when the run is still current. A cancelled run that is still current keeps setting it, as the comment says. The result page condition already goes through Is本次已取消, so a replaced run won't open it.

For tests, I'd start a check, cancel while a result is held in the wait loop, and restart at once. The earlier run must not change any row, must not set is检测完成 for the new run, and must not open the result page. Only one progress loop should move the bar. A plain run with no cancel should still finish, mark completion and open the result page.